Two problems show up with VPA archives. If a whole .vpa archive is packed as an ordinary file into another archive, the outer archive can no longer be loaded, or it reads the wrong header. Also, file details read back from an archive carry no folder. Nested archives should load and extract byte-for-byte, and the details should report each entry's folder.

The loader finds the archive header by scanning the tail of the file for the data-block marker. It currently stops at the first match it sees. When an inner .vpa sits near the end of the outer archive, that inner archive's own marker turns up first, so `_pos` points inside the embedded file. My fix is to keep scanning and let the last marker win, because the archive's own marker is written after any packed content. Once the loop ends I have to set `fs.Position = _pos` again, since the stream has moved past that spot. This only helps if the inner marker also lands inside the scanned tail window, and that window size still needs a look. Separately, the detail loader fills `FileName` but never sets `FileFolder`. I'll derive it with `NLTexts.GetOnlyPath`.

In the test I want to check that `FileFolder` for "sub/big.txt" is "sub". I also want to pack the first archive as the last entry of the copy and confirm that the copy still opens, reads "sub/big.txt", and returns "data.vpa" identical to the file on disk.